The UI dump shows too little of a row's state. A table row's data attributes are missing, apart from things like rec_id, and nothing marks a control whose value the script changed. So tests cannot check what data a row carries, such as the split row in the process-ext split window. The dump should show every data attribute on a row, including ones with empty values, and flag changed controls.

In the split test, the dumped split row can be matched only through its cells: process_ext_no WX01-1, purchase_no CG99, split_num 4, status 待生产 and split_procedure_time 4.5. The row also holds values the window relies on: the original quantity 10, the remaining main quantity 6, the split arrival date and the main procedure time. None of these show in the dump, so a regression in them would still pass. I want the row line to list each data-* attribute, using the bare name when there is no value, as with data-main_procedure_time. Controls changed by input or script should carry a [changed] marker.

This changes the dump format, so assertions in other test classes need the new markers too, for example #sort_count[changed], #batch_size[value=500][changed] and the fenxiao tr line with its full data attributes. Here I'll anchor the assertion on the whole tr line, with old_num=10, main_num=6 and the 2026-12-20 10:00:00 date, followed by its indented cells. That ties the values to this row, not just to any matching cells, while the splitProcessExt call assertion stays as it is.